This class in the comm layer carries a lot of one-use local variables. They hold a value for exactly one following statement, or just alias something already in scope, such as a node or a document element. That makes the fault-recorder overflow check, the server-mapping loader and the config-settings reader longer and harder to follow than they need to be. I want those spots tidied so each reads as a direct expression. Nothing observable may change: not fault recording, not mapping placeholder substitution, not config parsing, not error handling.

Several places in this file bind a value to a local and use it once on the next line. The overflow check in the fault recorder copies fault3.Timestamp into a local before calling AddSeconds with mFaultRecorderOverflowBufferResetTime. The two XML loaders store document.DocumentElement in a local before handing it to LoadSrvMappingFromXml or ReadConfigSettings. LoadSrvMappingFromXml and the config reader keep pXmlElem.ChildNodes in a local just to loop over it, and the mapping loader aliases node as xmlNode for the inner loop. The mapping branch pulls pMappingFileUri.LocalPath into a local only to pass it to Path.GetDirectoryName. None of these temporaries is read again. They add names without adding meaning.

I plan to inline each one, and I have to check that evaluation order and the number of evaluations stay the same. DateTime is a value type and AddSeconds returns a new value without changing the original. So calling it on the property result directly behaves the same as calling it on a copy. A foreach reads its collection expression once when the loop starts, so reading ChildNodes inline behaves the same as reading it from a stored local. In the mapping load call, DocumentElement is still evaluated before new Uri(uriString), as it is now. LocalPath is still read before the GetLeftPart call on the next line. The alias xmlNode is the same reference as node, so looping over node.ChildNodes is the same loop.

I am only folding expressions, not restructuring anything. The catch blocks, the $MAPPINGFILE_PATH$ and $URI_AUTHORITY$ replacement order, and the time2.CompareTo(item.Timestamp) <= 0 condition all stay as they are. The other comm files are probably getting the same treatment: a redundant cast on pRequest.Tags[i], and an array alias for lNewStringArray. I will keep this file consistent with them and leave the rest of its logic alone.

Tests should lock in current behaviour rather than check anything new. One test should record faults into the recorder and confirm that mFaultRecorderOverflowBufferEnabled switches on exactly when a later fault's timestamp reaches the stored timestamp plus the reset time, including the equal case. Another should load a mapping document whose init string contains both placeholders and check that they resolve to the mapping file's directory and URI authority. Elements that are not XmlElement should still be skipped at both nesting levels. Finally, the config reader should produce the same settings from a sample document as it does now.